The playback path assumes the normalized PCM layout in several separate places. The sample provider computes byte offsets and buffer sizes as "2 channels × 4 bytes", the playback session converts between frames and milliseconds with a literal 48000, and the importer passes a literal "2" to ffmpeg for the channel count. These copies can silently drift apart: if one changes, seeks and stream reads land on the wrong bytes and timing goes off. I want the importer's format to be the single source of truth everywhere it is used, with no change in behaviour today.

Right now `UnifiedPcmSampleProvider` has the stereo float layout built into its arithmetic. `_input` is sized `InputFrames * 2` floats and `_inputBytes` is sized `InputFrames * 8` bytes. Every stream seek and read length is written as something `* 2 * sizeof(float)`. That covers the main-mix read, each stem read, the recording overlap read, the passthrough path and the path that feeds `_processor.PutSamples`. Each of these assumes that one frame is two interleaved 32-bit floats. That is true only because the importer asks ffmpeg for `-ac 2` and `pcm_f32le`.

The importer already exposes `SampleRate`, and it uses that value for the `-ar` argument. The channel count there is still a bare string. In `PlaybackSession`, `FramesToMilliseconds` and `MillisecondsToFrames` hardcode 48000, so the one place that defines the format is being ignored. If someone changes the importer's rate or channel count, the rendered file takes the new shape. The provider would then seek to the wrong byte positions, and `MemoryMarshal.Cast<byte, float>` would misread the interleaving. Position reporting would also drift.

My plan is to make `NormalizedAudioImporter` own `Channels` and `BytesPerFrame` next to `SampleRate`. Every consumer then reads from there. The importer passes `Channels.ToString()` to ffmpeg, and the session divides and multiplies by `SampleRate`. The provider sizes its float buffer by `Channels` and its byte buffer by `BytesPerFrame`, and it uses `BytesPerFrame` for every position and length. I could add a private constant inside the provider instead, but that would just move the duplication into a second file. I could also read the layout from each stream's metadata, but that means work at runtime for a format that is fixed when the file is imported.

`BytesPerFrame` has to stay equal to `Channels * sizeof(float)`. The buffer sizes depend on that, because `_inputBytes` has to hold exactly `InputFrames * Channels` floats after the cast. The format is still `f32le`, so I will probably define `BytesPerFrame` from `Channels` rather than as its own literal. I also need to check types. `frame` is a `long`, so `frame * BytesPerFrame` stays a `long` for `Position`, the same as before. `milliseconds * SampleRate` must also stay in `long` and must not overflow as an `int`. The old code used `48000L`, so if `SampleRate` is an `int`, the `long` operand still promotes the product. The `channels` local used with `PutSamples` and the copy into `buffer` is separate from these constants. It probably comes from `WaveFormat`, and I should confirm that it agrees with `Channels`. The values stay 2, 8 and 48000, so output should be bit-for-bit the same.

There are some places I still need to look at. The pan calculation and `ApplyLaneMix` may assume a left/right pair, and that code would not become channel-agnostic from this change alone. Anything that writes the recording stream, and any other code that converts frames to time, should use the same constants. That is outside this file, and I still need to search for other `48000`, `* 8` and `2 * sizeof(float)` literals.

Tests should pin the current behaviour rather than test new behaviour. Reading frame N from a known PCM stream, for the main mix, a stem and a recording overlap, should return the samples at byte offset N × 8. The frame/millisecond conversions should round-trip the way they do now, for example 48000 frames giving 1000 ms. The ffmpeg argument list should still contain `-ac 2 -ar 48000`. A small assertion that `BytesPerFrame == Channels * sizeof(float)` would catch the two constants drifting apart.